The last optional parameter of setNPCSpellData is named a_npcspell_scale, which reads like a generic visual or damage scale. What it actually sets is mNPCSpell_Summon_DurationMult, a multiplier on summon duration. Callers in the summoner NPC spell tables pass it by name, so the data reads as if it were scaling something else, and the comment above those entries repeats the misleading name. I want the parameter named for what it does, with every call site and that comment updated to match. Nothing about the spell values or game behaviour should change.

In cProjectileData, setNPCSpellData(levelRequirementIn, scriptedAttackConclusion, numberOfProjectiles, delayPerPRojectileIteration, specialEfficientSlot, specialAttachmentNames, a_npcspell_scale) copies each argument into an mNPCSpell_ field and returns this so calls can chain. The last argument defaults to 1 and is stored in mNPCSpell_Summon_DurationMult. Its name does not say that. "scale" suggests size or damage. In the de_NPCSpells_Summoner block of DBProjectileTQ, the cr9D3(...) entries with a null prefab and null sound all call setNPCSpellData(0,6,1, a_npcspell_scale: X) with values rising across the tiers: 0.76 in the first container, then 0.9, 1.0 and 1.3, then 1.0, 1.2, 1.4, 1.8 and 2. The comment above them calls the value "a_npcspell_scale", so someone tuning summon durations has to trace the setter to learn what the number means.

The cause is only naming. The field is already named correctly. The parameter that feeds it is not. The straightforward fix is to rename the parameter to summonDurationMult in the setter signature and in its assignment. Every call site has to change in the same step, because these callers use C# named arguments. A call that still used a_npcspell_scale would fail to compile, not quietly fall back to the default.

I considered keeping the old name and adding an overload or a second optional parameter, but that would leave two ways to say the same thing. An overload that differs only in parameter names is not legal anyway. An extra optional parameter would make it unclear which one wins. Renaming in place is simpler. I also considered switching the callers to positional arguments so that parameter names stop mattering. That would force them to pass delayPerPRojectileIteration, specialEfficientSlot and specialAttachmentNames explicitly, and the data would become harder to read, not easier. The named argument is worth keeping once the name is accurate.

Edge cases are few. The default stays 1 and so does the parameter's position, so any caller that passes the value by position, or leaves it out, is unaffected. The values at the summoner call sites stay the same, and the other arguments to cr9D3, including the 1f, 0.7f, 0.5f, 0.85f and 0.2f values, are left alone. The comment above the summoner entries changes only its name reference. Its description of the tiers (0.76, then 0.9 to 1.3, then 1.0 to 2.0) still matches the data. The typo in delayPerPRojectileIteration is tempting to fix too, but it is a separate concern, and I will leave it out of this change.

Beyond the setter and the summoner block, I still need to search the project for other uses of a_npcspell_scale in any file that builds NPC spell data. Any call that still uses the old name will break the build, so the search has to be complete before this lands. XML doc comments or tooling that mention the parameter should be checked as well.

For testing, a successful compile already proves every named-argument caller was updated. A small check should also pin that setNPCSpellData with summonDurationMult: 0.76f leaves mNPCSpell_Summon_DurationMult at 0.76 and the other fields as passed. Omitting the argument should still give 1. Spot-checking one summoner entry per tier against the expected multiplier would confirm that no value moved during the edit.